After a Firebase sign-in, whether anonymous or through Facebook, the login callback and the follow-up writes (my_id, my_Name, PlayerPrefs, and any UI work the callback triggers) currently run on a background task thread instead of Unity's main thread. Unity APIs are not meant to be used off the main thread, so this can misbehave. Callers need the login callback delivered on the main thread.

Both AnonymousAuth and the Facebook credential sign-in chain their handling onto the auth task with ContinueWith. The comments there already admit that the continuation runs on a task thread. That means the callback, the my_id and my_Name assignments, the PlayerPrefs writes, and whatever UI the caller touches (for example scene unlocking or a store data exchange) all run off Unity's main thread. The fix is to use ContinueWithOnMainThread from Firebase.Extensions, which queues the continuation back onto the main thread. I prefer this to hand-rolling a dispatcher queue or marshalling inside each caller. The cancel, fault and success branches stay as they are. The stale comments about off-thread execution must go.

The test should check that every callback invocation happens on the test's own thread. That means recording the managed thread id inside the anonymous callback and inside both Facebook login callbacks, then asserting each one equals the current thread id after waiting frames. The existing id assertions stay in place.